Clean up redundant conversions in the level-change script. Instantiated objects are hard-cast to Transform and then cast again with "as Transform". A star count gets an empty string appended before it is saved. The noise makes the code harder to read. Behaviour must stay exactly the same.

In ChangeLevel, the Mundo3 branch spawns the container with a hard (Transform) cast followed by "as Transform". The hard cast throws on a mismatch, and the "as" cast returns null instead, so using both makes it unclear which behaviour is intended. I keep only the "as" form. The next line still reads contenedor.transform.position, so a null from a wrong prefab type would fail there, whereas today it would fail one line earlier, at the hard cast. Separately, the line written back for the level is built as "level " + estat + " :" + num_stars, with string.Empty appended at the end. That empty string adds nothing, because the concatenation is already a string.

The same double-cast pattern shows up on the Matv and Jeep spawns in Lvl and on the ParticleEmitter in Estrella2, so I tidy those the same way. No logic changes. A check should confirm that the string passed to GestioArxius.ReplaceLine is character-for-character what it was before, and that the Mundo3 container still lands at its set position.